The timer service's optional log-name parameter is called `propertyName`, though it only names the timer in logs. The sibling overload calls the same thing `name`, so callers see two names for one idea. Separately, the security advisor notifier writes its one-week notification interval as a bare 7 in two places. Callers should see one consistent name, and the weekly interval should be defined once.</reasoning_effort>

`ITimerService.CreateTimer` has a five-argument overload whose last optional parameter is `propertyName`. `TimerService` passes it to `TimerHandle` as the timer's name, and the three-argument overload already calls it `name`. I want to rename it to `name` in the interface, its doc comment and the `TimerService` implementation. Every caller passes `propertyName: null` as a named argument, so the rename breaks compilation until each call site changes to `name: null`. That includes both notifier models and this file's two `CreateTimer` calls. Other implementations or test doubles of `ITimerService` probably need the same edit and still need a look. The calls use the named `onException:` and `onCanceled:` arguments, so they should still pick the five-argument overload.

In the scheduling `else` branch, `ts` is the time left until `LastNotificationShown` plus seven days. A zero or negative value falls back to a full seven days. I'll give the week a named constant and use it in both spots, so the two numbers can't drift apart. I'll also rename `ts` to say what it measures. Behaviour stays the same as long as the constant is seven. A test should pin down both branches: a recent notification gives the remaining time, and an older one gives the full interval.